When an item overlaps two other items at once and one of them goes away, for example when it is destroyed, the item stops being counted as colliding even though it still touches the other. The collided-object counts in both agents must stay correct until the item's last contact ends.

Right now `OnTriggerEnter2D` looks up the other object's `Items` and, if its `intrigger` is false, increments `amount_collisioned_object` on `LearnerInstantiator` (and probably `LearnerModifyer` too). `OnTriggerExit2D` decrements both as soon as `intrigger` is true. That is a single boolean per object, so the first exit clears an object's colliding state no matter how many other overlaps remain. An object sitting between two targets drops out of the count when either one leaves.

I'll give `Items` a public `contacts` counter. Each enter increments the other object's count, and each exit decrements it. The exit path only decrements the global counters when `intrigger` is set and `contacts` is back to zero. Each side of a pair gets its own callback, so an object's count should match the number of items touching it. The enter-side guard on `intrigger` already stops double counting, so it can stay. A plain counter is better than tracking a set of colliders, because enter and exit events come in pairs. The test should place the caret touching two targets, destroy one, and check that the caret is still counted in both agents.